The laser simulation's drawing and setup code is harder to read than it should be. The timer and resonator-drawing code keep a second copy of the half-width under another name. Values are converted to types they already have. Intermediate variables hold a value only to pass it straight on, and some arithmetic is wrapped in extra parentheses. The electron classes have a stray double semicolon and casts on level assignments. I want this noise gone so the code reads plainly and future changes are easier to review. Rendering, animation timing and the values passed to the graph window must stay exactly as they are.

In the resonator branch of the timer and in draw_rezonator_scheme, the code copies midW into a local midW1 and then uses only midW1. That covers the deltam calculation, the offsets of X_Far and X_Near, the Ys bounce position, the Xe cut-off for the two photon colours, the outgoing beam position, and the "Лазерное излучение" label. Neither method assigns midW between taking the copy and using it, so the copy is probably just leftover. Using midW directly gives the same numbers and removes a name that suggests the two values might differ.

The graph setup is the second place with clutter. It reads integerInput1, integerInput2 and integerInput4 into a double l, then calls Convert.ToDouble on that double before storing it in pub_L, pub_p2 and pub_p1. It also passes doubleInput4.Value through a temporary m into pub_alpha. Assigning the Value properties directly relies on the usual implicit widening to double, which is what the temporary already did. So the stored values do not change. The pub_diff assignment works the same way: DIFF is (double)phot_t/(double)N, and (double)phot_t/N still divides in floating point because one operand is double. I keep the cast on phot_t, because dropping it would turn this into integer division and change the diffraction figure.

The remaining cleanups are casts and parentheses. The E2 level line casts X[2] and Y[2] to int, while the nearby DrawString calls use the same arrays without casts. This probably means the arrays are already int, but I want to confirm their declaration. If they were float, DrawLine would switch to its float overload, which no longer truncates the coordinates and could shift the line. The resonator rectangles cast midH/2 to int. midH is assigned from this.Height/2 + 100 and is already used elsewhere in integer arguments such as 3*midH/4, so the cast does nothing. The X_0 expression 300+((i+1))*Xs has a redundant pair of parentheses in both electron-drawing loops, and removing it leaves the precedence unchanged.

In the electron classes, the constructor has "e_priv_level = 1; ;", and the level-transition loops assign (byte)q to e_level. The empty statement can simply go. Dropping the byte cast is only valid if q's type already converts implicitly to e_level's type, so I need to check both declarations before I touch it. If e_level really is a byte and q an int, the cast has to stay, or the field type has to change along with everything that indexes Y[e_level-1].

There are alternatives the code itself hints at. I could make midW1 a field so both methods share it, or keep the temporaries and just rename them. Both would preserve state that carries no meaning. I prefer a pure subtraction: no new names, and no change of types beyond removing no-op conversions.

Since this is meant to be behaviour-preserving, verification means comparing outputs. For fixed form sizes, deltam, the X_Far and X_Near coordinates and the Ys values across a full 2*deltam cycle should match the old ones. With the same input values, pub_L, pub_p1, pub_p2 and pub_alpha should be identical. pub_diff should still be a fractional ratio for small phot_t, for example with phot_t less than N. The project must also compile cleanly after the e_level change, which is the one step that depends on declarations I still need to check.